Every form passes its database link around under the property name "verString", and the documentation calls it a connection string, but it actually holds a live SqlConnection. Several backing fields are also misspelled ("akutellebenutzerid", "aususgangsform"). A reader expects a string and is confused by the object they get. I want the connection property renamed consistently in every form, and in MainForm where the forms read it from, to a name that says it is a connection. The misspellings should be fixed too. Nothing about which database is used or how the queries behave should change.

In this form, four queries go through pelraVik_Abfrage().prüfen_ausführen_ReturnDataTable, and each passes verString and AktuellerBenutzername. They are the Periodensperre lookup for club, fiscal year and selected period, the Buchungsjournal-based table that feeds the grid, and two Vereinsstamm lookups joined to bsrBenutzerverwaltung for the signatory names. verString is typed SqlConnection. The other forms declare it the same way, and one doc comment calls it "Verbindungsstring". So the name and the comment describe a string, but the value is a connection object.

I'll rename the property to Verbindung everywhere, with a matching backing field verbindung. I'll also rename MandantenverString to MandantenVerbindung and correct the misspelled fields while I'm editing these declarations. I could add a second property under the new name that forwards to the old one and migrate call sites later. I'm not doing that because the same connection would then have two names, and the confusing one would stay. A straight rename lets the compiler find every spot I miss, since C# member names are case-sensitive and an old reference will no longer compile.

In this file, the four call sites change to pass Verbindung. The property declaration and the place where the form copies the connection from MainForm probably need the same rename, and I need to check them. MainForm has to expose Verbindung, because the other forms assign from ((MainForm)AusgangsForm).Verbindung. I should also search the project for places that refer to the old name as text rather than as code, such as designer files or reflection, because the compiler won't catch those.

Behaviour must stay the same: the same SqlConnection instance, the same SQL text and the same user name reach the query helper. Whatever test I add should mainly confirm that the project builds with no remaining verString references. Beyond that, it should check that this form still fills its data. That means the period-lock labels reacting to the selected period, the grid table from Buchungsjournal, and the Rechnungsprüfer, Vorsitzender and Finanzreferent names from Vereinsstamm.